The steering control script names its working fields as though they belonged to a vertical axis. The value it computes and the step it advances by are called verValue and verStep, but the script drives the Horizontal virtual axis to turn the car left and right. Anyone reading the code has to work out that "ver" has nothing to do with vertical input. The names should describe steering so the script reads correctly. Steering behaviour must not change: the return-to-centre speed, the full-lock limits and the hold at full lock should all stay as they are.

In ControlSteer, a private float verValue holds the candidate axis value on each update, and a float verStep of 3 sets how fast the axis moves per second. When this button is not touched, the other steer button is not touched, and the axis is off zero, the code eases the axis back toward zero by verStep times Time.deltaTime and clamps it so it does not overshoot. When this button is touched and pauseTouched is false, the code pushes the axis toward -1 or 1, depending on axisValue, and clamps at that limit. The axis itself is named by axisName, which defaults to "Horizontal", so these "ver" names are misleading. They look like leftovers from a vertical, gas/brake-style control. The gradientBackgr comment also mentions gas-brake, which suggests copied code, but I am leaving that comment alone here.

The fix is a pure rename: verValue becomes steerValue and verStep becomes steerStep. Both fields are private, or have default access in the step's case, and neither is serialized as public. Renaming them should not disturb inspector data or other scripts, but I will still search the project for any reference to the old names. I considered going further and restructuring the duplicated left and right branches. I decided against it, because this change should stay behaviour-neutral and easy to review. The same cleanup of naming applies elsewhere: the opponent car controller's Velocity field becomes _velocity, which matches its _startPos-style private fields, and its redundant speedVec local goes away.

There is one subtle point to keep. In the touched branch, if the axis is already at -1 or 1, the field is not recomputed. Its previous value is then written back to the axis, and that is what holds full lock. Because the value lives in a field rather than a local, this still works after the rename. I will update the explanatory comment so it uses the new name. The clamps stay exactly as they are: the release branch clamps at 0 and the touched branch clamps at -1 and 1.

A test should show that the behaviour is unchanged. Pressing right should drive the axis down to -1 and hold it there over further frames. Pressing left should drive it up to 1 and hold it there. Releasing should return the axis to 0 at 3 units per second without crossing zero. The release check does not apply while the opposite button is held, because the return to centre only runs when the other steer button is not touched. Opponent cars should still spin their wheels forward or backward according to the sign of their local forward velocity.